When a standard is deleted from a custom-method run and the run is later opened from history, the standards load with the wrong values. The absorbance and result pairs end up shifted onto the wrong rows. If the stored sample refers to a standard that is now gone, the curve may not load at all. A stored run with a gap in its standards should reopen showing each remaining standard with its own values and a drawn curve, the same as the live run showed.

Right now the loader orders the standards by StandardIndex, then treats position in that list as if it were the standard index. With no samples, it picks `standards.Count - 1`. With samples, it takes the first sample's LastCalibrationIndex, clamped to 0 when negative, and indexes `standards[sampleIndex]` with it directly. It then copies `absDataList[i]` and `customResultDataList[i]` onto the standard at position i. That holds only while the indices are contiguous from 0. Once a middle standard is deleted, the positions and indices come apart. Every later standard takes its neighbour's values, and a LastCalibrationIndex at or above the shrunken count indexes past the end of the list.

The fix is to treat StandardIndex as the key everywhere. In the no-sample case I start from `standards.Last().StandardIndex`. To pick the curve source I look the standard up by its StandardIndex. When the standard the sample points at was deleted, I fall back to the last standard rather than throwing. When filling values I index the two returned lists by each standard's StandardIndex. This assumes GetStandardAnalysisResult returns lists with an entry for every standard index, gaps included. I still need to confirm that in its implementation. The comments have to change to match.

While here, two related holes should be closed. Deleting rows during a measurement should be blocked, so CanDelete also checks AppProcessor.IsMeasuring. Re-measure should be offered only when the selected row is a standard, not the blank. The test should measure three standards, delete the first one, measure a sample, end the run, and reopen it from history. It should then assert that the remaining standards show 2 and 4 and that the curve has a line series. The re-standard test should also check that ReStandard cannot execute on the blank.